When dropping the temporary import-users procedure fails in the cleanup step of user synchronization, the exception escapes the finally block. This hides the original error and aborts the run. Cleanup failures should be logged and reported per data source instead.

Inside a finally block, the synchronization loop calls DropImportUsersProcedure for each data source. The comment says it runs on every path, including after the upload or import threw. If the drop itself throws, that exception replaces whatever was in flight, so the real upload or import error is lost. It probably also stops the loop before the remaining data sources are processed. A connection problem against one source is enough to trigger this.

I'll wrap the drop call in its own try/catch rather than restructuring the finally. On failure I build the same style of caption used for synchronization errors, naming dataSource.Name. I log it through ErrorHelper.LogError and add an entry to results through HtmlReportTools.GetHtmlResult, passing the exception message. The user then sees the cleanup failure next to any other results. Catching everything here is acceptable because it is best-effort cleanup. A test should make the drop throw after a failed import. It should check that both errors are reported and that the next data source still runs.